When the scanner adapter initializes and has to switch the scanner into SNAPI imaging host mode, the scanner re-enumerates. The adapter then keeps using a stale scanner ID, so later commands go to the wrong device. A flag from an earlier deliberate disconnect can also carry over into the new session. Initialization should leave the adapter talking to the scanner as it now appears, with a clean disconnect state.

In `Initialize`, when a host-mode switch is needed, the code calls `SwitchHostMode` to SNAPI_IMAGING, sleeps five seconds, and goes on to register callbacks. A host variant switch probably makes the scanner drop off and reattach, and the CoreScanner service may then give it a new ID. `_scannerId` still holds the value from before the switch, so commands aimed at it can miss. I re-read the ID right after the wait with `GetScannerInfo().ScannerID`, because by then the device has come back. I need to check what `GetScannerInfo` does if no scanner is attached yet. The wait may not always be long enough.

I also reset `_manualDisconnect` to false at the top of `Initialize`. A re-init after a user-driven disconnect should not be treated as a manual disconnect, since the disconnect handler probably checks this flag. A test should switch host mode with a changed ID and confirm that later commands use the new ID. It should also show that re-initializing clears the manual-disconnect state.